On the material edit page, several small things go wrong. Paging through the customer pickers after a search shows customers that don't match. The match count only counts the visible page. Searching for names with characters like * or [ fails or matches the wrong rows. Typing a non-numeric price crashes the page instead of being handled. After a customer price is added, the old customer name stays selected, so the next price can land on the wrong customer by accident. Database connections are also left open when something fails. All of this should behave sensibly.

Today both customer pickers on the edit page, GVCustomers and GVPNCustomers, go back to BindGrid_Customers or BindGrid_PNCustomers on PageIndexChanging. That reloads from the database, so the search filter is lost when the user changes page. The search handlers put a RowFilter on the DataView held in session, then set lblCount and lblPNCustomersCount from GVCustomers.Rows.Count and GVPNCustomers.Rows.Count. That is at most one page of matches, not the full total. The filter text only has its single quotes doubled, so *, % and [ in the search box are still read as LIKE syntax.

For paging, I will rebind each grid straight from its session view, Session["DVCustomers"] or Session["DVPNCustomers"], instead of querying again. The filter is already on that view and stays there until the bind method replaces it. That is exactly what paging needs. The counts should come from dv.Count, which covers every matching row. I could re-query with the filter in SQL, but the session view already holds the data and the other pages need the same fix. So I'll keep one shape and use one escaping helper on MaterialsIncome, EscapeLikeValue, in every RowFilter. Before relying on it, I want to check that it handles quotes, wildcards and brackets the way RowFilter expects.

Prices fail in two places. FormPrice_TextChanged calls Double.Parse on whatever was typed, so empty or non-numeric text throws. I'll switch to TryParse and format the result. A failed parse gives 0, so the field shows "0.00", which Save can store. "1,234.50" still parses back to the same value under the current culture. Adding a customer price only rejected an empty box, and then parsed with Double.Parse, so "ten" also throws. I'll turn that check into a TryParse and reuse the parsed value for the @Price parameter. This keeps the existing "Price missing!" alert and avoids parsing twice. The formatted string sent to the database does not change.

After a price is added, only FormIdCustomer and FormCustomerPrice are cleared today. The customer name stays filled in, which invites a second price for the wrong customer. I'll clear FormCustomerName as well. The check at the top of the handler then stops the next add until a customer is picked again. The comment saying the name is kept on purpose has to be rewritten to match.

The methods that open connections, DeleteCustomerPrice, the add handlers, DeleteCustomerPartNumber and UpdateMaterial, create a SqlConnection and close it by hand. Any exception skips the Close. Switching them to using declarations disposes the connection on every path and changes nothing else. I need to confirm the project's language version allows the declaration form. The sibling pages, the new-material page and the materials list, get the same search, count and paging treatment so they all behave alike.

Tests should pin down the following. After one price is added on the edit page, a second add without picking a customer shows "Select a Customer!" and no new row appears. A FormPrice postback with "n/a" comes back as "0.00". On the new page, a non-numeric customer price brings up "Price missing!". A search that matches more rows than one page reports the full count, and a page change still shows only matches, with no decoy rows.